The fax gateway agent misbehaves in several ways during long runs. Memory grows steadily because per-page TIFF bitmaps are never released. The black-and-white conversion reads pixel channels at the wrong offset, which skews brightness and can read past a pixel's bytes. Moving a sent file into the dated Complete folder fails on the first send of each day because that folder does not exist yet. User-validation failures are logged but then hidden from callers. All four should be fixed so the agent stays stable and reports errors correctly.

In the overlay loop, each frame is cloned from tempTIFF and passed straight into RGB. The result is assigned to finalImage. Neither the clone nor the previous finalImage is ever disposed, so every page leaks two bitmaps of GDI memory. I'll dispose the old finalImage before reassigning it and wrap the clone in a using block, which is safe because RGB returns a new bitmap. In the same way, once a contentPages[i] has been written with Save or SaveAdd, it is no longer needed and should be disposed. I still need to check that contentPages isn't used after the loop, and that resultImage isn't aliasing contentPages[0] in a way that disposal would break before the final flush.

In the thresholding routine, pixelTotal sums sourceBuffer at sourceIndex+1, +2 and +3. For a 3-byte pixel that pulls in a byte from the next pixel. For a 4-byte one it mixes alpha in and drops blue. The channels start at sourceIndex, so the sum should be offsets 0, 1 and 2. A test should convert a known pure-colour image and check that the 1-bit output matches the threshold.

After a successful send, MoveFile targets CompleteDirectory/yyyyMMdd, but nothing creates that folder. I'll call Overlay.CreateWorkDirectory on the same path first. I'm assuming it tolerates an existing directory, which I should confirm. DateTime.Now is evaluated twice, so a send right at midnight could create one date and move into the other. That is worth noting, but it stays rare. Finally, the user-validation catch logs the error and then returns the default result, so callers cannot tell a failure from "not valid". Rethrowing keeps the log line and lets callers handle it. The callers need to be checked to confirm they expect an exception.